The firmware update code converts each data frame to a string with Convert.ToString before writing it to register 773. The frame text already exists in string form, so the extra conversion only hides the real type. Clean this up across the firmware download paths so frames pass to the register write as plain strings, with no change in what the device receives.

In this file, three download loops each build a packet and call connectionManager.WriteMultipleRegisters("773", Convert.ToString(packet)). The conversion seems to exist because the hex-string helper GetStringFromByte in the user controls returns object, not string. That pushes every caller to convert the result back to a string before use. The real fix is at the source: have GetStringFromByte return string. Then the packet variables are probably typed as string, and I can pass them straight through. Sprinkling more casts or keeping Convert.ToString would leave the misleading object return in place. For a string argument, Convert.ToString returns that same string. So the bytes sent stay the same, even for a null packet, where Convert.ToString and a direct pass both give null. That is worth checking against what GetStringFromByte can return.

The same call with Convert.ToString appears in the other firmware download files, with strChunkedHexData and convertStr. Those sites need the same treatment so every path stays consistent. I also still need to check that every variable fed into these calls really is declared as string and not object or var-inferred object. If not, the code won't compile without the conversion. A test should pin down that GetStringFromByte returns the concatenated hex pairs as a string, for example "0A1B" for {0x0A, 0x1B} and "" for an empty array. It should also confirm the exact string handed to WriteMultipleRegisters for register 773 is unchanged.